The test suites each carry their own copy of the recursive search that finds a main-menu item by name, and one suite has a lambda version of it. The helper should live in one shared place that every suite uses. The lot screen test also never checks the 상세 정보 button, which should open the lot BCL card (IR302) through the main window.

Nearly every test class that opens a screen has a private Item (in one class, MenuItem) that walks ToolStripMenuItems depth-first. It checks each item's Name, recurses into DropDownItems, and returns null when nothing matches. One class inlines the same walk as a recursive Func. The copies behave the same, so I move one onto the shared Support class next to Find and PumpUntil as Support.MenuItem and point every caller at it. The null return stays. A missing name still throws a NullReferenceException at PerformClick, which is how the tests fail today. One class keeps its one-argument Item(name) wrapper and only delegates. Callers that click two menus in a row just swap the call. The shared method has to handle only ToolStripMenuItem children, the same as the copies, and skip separators.

In the lot screen test, after the search leaves both the lots and strips grids empty, I click btn_Info. The test should assert that an IR.IR302 shows up among mdi.MdiChildren and that no message box appeared. This pins down that the button opens the BCL card through the main window even when no row is selected.